The expand/collapse button drawing code in the node view uses a misspelled field name, "Borner" where "Border" is meant. The two local pens passed to the drawing helper also have misleading names, so the one used for the sign is called the border pen. Rename them so the code reads correctly, with no change in rendering.

Right now the static field ExpandCollapseButtonBornerPen, a gray Pen, is misspelled. In the expandable branch, two pens are built with Opacity applied to alpha. The one built from Owner.Skin.ForegroundColor is named borderPen, and the one built from the static gray pen's color is named bornerPen. Both go to Utilities.DrawExpandCollapseButton in that order. Since the foreground pen comes first and the gray one second, the first is probably the sign pen and the second the border pen, so the current local names are swapped as well as misspelled. I still want to check the helper's parameter names to confirm that order.

This is purely a rename. I'll rename the field to ExpandCollapseButtonBorderPen and the locals to signPen and borderPen. I'll keep the argument order, colors and opacity math unchanged, so drawing should be identical. The field is private static, so only this class can reference it. I should still search the file for any other use of the old name so the build doesn't break. No behavior changes, so no new test is needed beyond making sure it compiles and the button still renders as before.